Copying a picture from its menu and then choosing Paste (Paste Artwork) does not reliably work: on Mono the copied picture is not found on the clipboard, so paste has nothing to take. Copy followed by paste should work, and a test should guard it.

At present, SetImage builds a Bitmap from the BufferedData, hands it to Clipboard.SetImage, and disposes it at the end of a Using block. Mono's clipboard probably keeps a reference to that bitmap and reads it only when something asks for it, so by the time paste runs the bitmap is already disposed. ContainsImage and GetImageData check for an image by asking GetDataObject whether DataFormats.Bitmap is present. That check probably does not match how Mono reports a stored image, while Clipboard.ContainsImage does. So I stop disposing the bitmap in SetImage and leave a comment saying why. I also switch both checks to Clipboard.ContainsImage.

The FileDrop fallback in ContainsImage stays as it is. The sequence-number shortcut in GetImageData is also unchanged. The risk is that one bitmap per copy is no longer disposed, which I accept. The test copies a solid teal picture. It then asserts that ContainsImage is true and that GetImageData returns a value.